This Acc.Sanad dialog, where the user picks which article fields to check (checkboxes for account code, Mar1–Mar3 codes, goods code, amounts, quantities, currency) and which temporary vouchers to include, is still built on the old GeneralFRM.AminControl buttons, checkboxes, text box and grid. Other forms in the project are moving their interactive controls to the Fennotro control family. This form should follow, so that it looks and behaves like them. Its behaviour must not change: the same choices, the same OK/Cancel results, the same grid columns and the same filtering.

Today the designer code builds the OK, Cancel, invert-selection and list buttons from GeneralFRM.AminControl.ButtonAmin. The comparison-option checkboxes (ckCodeHesab, ckCodeMar1–3, ckCodeKala, ckMablag, ckTedad1/2, ckNumAtf, ckDateAtf, ckAsnadDate, ckAsnadNo*, ckCodeArz, ckMablagArz, ckMahiatHesab) are CheckBoxAmin, txtNumSanad is TextBoxAmin, and GridList is GridViewAmin. The field declarations at the bottom use the same Amin types. Several other forms are switching these same four kinds of control to FennotroControl, and this one has to match.

I plan a plain type swap. Each of those controls becomes ButtonFennotro, CheckBoxFennotro, TextBoxFennotro or GridViewFennotro, written fully qualified the way this designer file already writes its types. I leave the group boxes, labels, radio buttons, DateTextBox and the GridViewTextBoxColumnAmin columns on the Amin types. The other migrated forms keep exactly those on Amin too, so doing the same keeps the move uniform and limits how much changes at once. Moving every control in one pass would be tidier, but it would pull in types whose Fennotro counterparts I have not confirmed.

The swap reaches further than the constructor calls. btnOk and btnCancel set ImageTypeButtonCynevo from IconTypeButtonAmin, so those values become IconTypeButtonFennotro.Ok and .Cancel. The property keeps its name, which suggests the new button exposes the same surface. The columns stay GridViewTextBoxColumnAmin, yet their ColumnValueType is assigned GridViewTextBoxColumnFennotroColumnType.Text. That only compiles if the Amin column's property now uses the Fennotro enum. The sibling BOM form makes the same kind of assignment, so this is probably a change done across the library. I still need to check the column class before trusting it.

The field modifiers have to stay as they are. btnTaListAsnadDate and btnNumListAsnad are internal and txtNumSanad is public, so other code in the assembly may reach them, and probably also code outside it for txtNumSanad. That outside code must still compile against the new type. I should search for uses of txtNumSanad, GridList and those buttons in the form's code-behind and elsewhere. Any place that casts to, or names, the Amin types needs the same update. The properties set here must also exist on the new classes: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, DialogResult, Image, plus the column Filtering and SetFilterDateAz/Ta. Event handlers wired on GridList need the same look, since the BOM form had to requalify its _OnCellTextChange delegate.

The resource file is a risk. btnOk.Image and btnCancel.Image come from resources.GetObject, so those keys must remain untouched. Any serialized designer state that records the old type names should be checked too, so the designer still opens the form cleanly.

To test, the form must open without designer errors. OK and Cancel must still return their DialogResult values and show the same icons. The invert-selection button must still flip the checkboxes. Choosing only a voucher number in txtNumSanad, or using the date-range buttons, must still fill GridList with the five columns, and column filtering must still work. A quick run comparing the selected options against the old form would confirm nothing changed in behaviour.